The snake code checks buff states by passing raw numbers (0, 1, 3, 4, 6, 7) to SnakeBuffState.CheckState. Nobody reading the view-size property or SnakeStateModify can tell which buff each number means, and a renumbering would silently break them. The checks should name the buff they test, with no change in behaviour.

Right now the view-size getter returns serverSize plus GameConfig.ViewAddSize when CheckState(0, clientState) holds. SnakeStateModify stores the new state and derives bAcc, bDefece, isSlow, isHunluan and isQizi from CheckState with indices 6, 1, 3, 4 and 7. The local names are the only clue to what each index means, and the getter's 0 has no clue at all. I want each call to refer to a named state on SnakeBuffState: SBS_VIEW, SBS_QUICK, SBS_DEF, SBS_SLOW, SBS_FO and SBS_QIZI. This keeps the meaning in one place instead of spreading literals through the file.

Nothing else in this file needs to change. Before replacing anything, I still need to open SnakeBuffState and confirm two things: that these members exist, and that each one holds exactly the number it replaces (VIEW 0, DEF 1, SLOW 3, FO 4, QUICK 6, QIZI 7). If any value differs, the matching check would quietly test a different buff. A test should set each single-bit state and check that the getter and the five flags react exactly as before.